The training-module test that checks a finished game marks its module completed does not set up the game the way a real training session runs. It hand-builds the profile, game types, car data and a one-player lobby in a collecting-data state, and it never seats the module's AI opponent or reports that opponent's result. The test should instead follow a realistic session: a new player on the standard start data, a lobby that reaches the module's game type, the opponent the app asks the engine for, and both players finishing. That way it catches regressions in the real flow.

Right now the theory test boots to home and then delivers three engine messages by hand: a profileUpdatedCallback for player 9 with no modules done, an updateGameTypes holding just the module's game definition, and a vehicleDataUpdated for the car. After pressing through to the training list and tapping the module's cell, it delivers one large gameLobbyUpdate. That update is built field by field, has the state CollectingData, holds one vehicle id of (9UL << 32) | 1, and lists only my player. It then expects the game storyboard with the right gamepad, delivers my gameCompleted and the normal end state, and checks that addTrainingModuleAsCompleted went out with the module's game type.

The trouble is that this lobby is not a training lobby. A training module plays against an AI opponent, and the app probably asks the engine to seat that opponent with a setSlotAI message. The current test never looks for that request, never delivers the opponent, and ends the game with only my result. So it passes even if the seating step breaks, and it leans on a hand-built lobby that other play tests already know how to build properly.

For setup I'll use the boot helper that starts a new player on the start data. That should cover the profile with no module done, the modules' game types and the car's data, so the three manual deliveries can go. That is worth checking against the helper before I rely on it. For the lobby I'll wrap PlayTests.LobbyUpdate in a small local function that takes (slot, player, ClientLobbyState) tuples. After building the update, it overrides vehicleIds with one id per player, computed as ((9 - i) << 32) | (i + 1). That gives the first player the same 9-based id as before and the second an 8-based one, which the comment calls a Skull and a Groundshock. Building on the shared helper is better than growing the hand-written constructor, which has to spell out every parallel array and would drift from how the other tests shape lobbies.

The order of steps is what matters. I deliver my InLobby lobby twice, and the second one stands for the module's game type having been selected. Then I take the last setSlotAI in _engine.Sent and read its commanderId. If the app never sends setSlotAI, Last throws and the test fails right there, which is exactly what I want it to pin down. I cast that id to uint, deliver PlayTests.NewPlayer for player 1 as a GamePlayerType.Ai with that commander, and then deliver a lobby holding both me in slot 0 and player 1 in slot 1. The existing FrameLoop.Run(30) and the checks for GameV2_Storyboard and the gamepad type stay as they are.

At the end I keep my own gameCompleted and add the opponent's through PlayTests.Finished(1, 1, 0) before gameEndStateUpdated. That way the end-of-game handling sees a full set of results rather than a partial one. The assertion on addTrainingModuleAsCompleted and the later frames that check the training list showing results until Continue stay unchanged.

One edge case is the commander id type. It comes off the sent message and must be cast to the uint that NewPlayer expects. Another is the theory data: the vehicle ids and the seating have to work for every module row, not just one. Since the local function captures gameType from each row, each case builds its own lobby. No other file needs to change as long as the boot helper and the PlayTests helpers already exist with these shapes. That still needs a look before I commit to the calls.